Building a curve-normal reference plane without its optional point currently fails during conversion, even though the point is declared optional and validation accepts the request. Such a plane should convert to a constraint triplet where the curve carries its perpendicular relation and the point slot stays empty. Separately, a reference plane whose solver state is "not fully defined" is reported as fully defined, which misleads callers about whether the plane still needs constraints. It should be reported as underdefined.

In the curve-normal conversion I wrap CurvePoint.Curve.Ref for the perpendicular slot and Point.Ref for the coincident slot, then set both on a new GeometryConstraintTriplet_c. Point is an OptionalModelRef, but the code dereferences Point.Ref with no null check; the existing comment even admits a point is required here. So a Normal_c built with a null point passes Validate and then throws a null reference as soon as it is converted. That contradicts the optional contract.

The fix is to leave ptWrapper null when Point is null and set the coincident geometry only when a point exists. I prefer skipping the slot over filling PointRefIndex with a coincident geometry wrapping null, because an empty slot says plainly that there is no point constraint. Downstream code might otherwise treat a coincident entry as real. The CoincidentGeom_c is still built with a possibly null wrapper. That is harmless as long as its constructor tolerates null, which I should confirm, though it may be cleaner to build it only inside the guard. Consumers that read the point slot of this triplet probably need a look too, to make sure they handle an unset slot.

The status mapping has a plain bug. moRefPlaneSolvingState_NotFulldefined_c maps to PlaneStatus_e.eFullyDefined and should map to eUnderdefined. A test should construct Normal_c with a curve and a null point, assert Validate returns true, and check that conversion yields a triplet. Slot 0 should be a PerpendicularGeom_c and slot 1 should carry a null GeomWrapper. The existing status tests should cover the corrected underdefined mapping.